In the team bus, watching the rewarded "retrieve player" video does not heal the character the player has selected there. Only a character passed in explicitly, or the one on the scene's character board, gets healed. After the video, the character chosen in the bus should become playable again at no cost.

Right now LoadVideoForRetrievePlayer takes an optional CharacterData. When none is given, it falls back to whatever PlayerSelectionManager's GetCurrentChosenCharacter returns. If the video is watched and a character was found, it calls PlayerDataManager.BuyRetrievePlayer with price 0 and MoneyType.FREE. The bus scene probably has no PlayerSelectionManager, so character stays null there and the reward quietly does nothing. BusManager tracks the tapped seat in currentSelector but exposes no public way to get its character. I'll add a small GetCurrentCharacter accessor that returns GetCharacterData(currentSelector), which is null once the seat is deselected.

I'll add the bus as another fallback after the board, again guarded by character == null. That way an explicit argument or the board still takes precedence, and a null bus result leaves the existing watched-and-non-null check in charge. I prefer this to making every bus button pass the character explicitly, because it matches how the board is handled. A test should select a seat in the bus, complete the video, and confirm that character is retrieved for free. It should also check that nothing happens when the seat was deselected by changing view.